The speaker block in the TIMP protocol code gets the numbers it puts on the wire from shared enum definitions. This applies to its block number in the config and group-config prefixes, and to the sub-block numbers its macro dispatch switches on. When those shared definitions are renumbered or reorganised, the block's output and macro routing can shift without anyone noticing. Each block should hold its protocol numbers as fixed values of its own, so the emitted strings and the sub-block routing stay stable. This work covers the speaker block, the block number 49 and sub-blocks 2 through 9, alongside the same work on sibling blocks.

Today the speaker class builds its config prefix as "<sub-block number>,<ID>," by casting EPA_SUB_BLOCK_DEFINES.EPA_SUB_BLOCK_TIMP013BMA360_SPEAKER to ushort. GetEPAGroupConfigString builds "<number>,<ID>" from the same cast; it overwrites the string and has no trailing comma. GetEPAMacroString switches on subBlockNumber, and its case labels come from the same enum, cast to uint, for FILTER_1 through FILTER_4, INPUT_CHANNEL, OUTPUT_CHANNEL, EBUSS and EXP. Each case forwards to the matching member's GetEPAMacroString.

The problem is coupling. These numbers are part of the protocol, but their meaning lives in a shared enum that other blocks and code also depend on. If an entry is inserted, reordered or renamed there, this block silently emits a different prefix or routes a macro to the wrong sub-block, and nothing at this call site shows it. I want the numbers written directly where they are used, so that this class alone sets what goes on the wire. The other blocks getting the same treatment, the exploder receiver, the mic block, the telephony block, the D20 microphone and the Bluetooth receiver, follow that same approach, and I should match it.

The literals have to be exactly the values the enum resolves to now: 49 for the block number, and 2 through 9 for the sub-blocks in their current order. That order is FILTER_1=2, FILTER_2=3, FILTER_3=4, FILTER_4=5, INPUT_CHANNEL=6, OUTPUT_CHANNEL=7, EBUSS=8, EXP=9. I believe those are the current values, but I need to confirm them against the enum before committing, because a wrong literal changes behaviour while looking like a pure refactor. I considered keeping a cast with a local const per block. Plain literals are what the sibling blocks use, and the surrounding comments already describe the prefix format, so I am staying with literals.

Both the config prefix and the group-config string must use 49, so that the two stay in agreement. The cast to ushort stays, because it does no harm with a literal and keeps the string formatting as it is now. In the switch, integer literal case labels convert implicitly to the uint that subBlockNumber is. The casts can go, and duplicate-label checking still applies at compile time. I am not changing the LEVEL case that comes before these, or the default branch, in this pass. Any number outside the listed cases still gets whatever the default branch does now.

Whatever else still refers to EPA_SUB_BLOCK_DEFINES for this speaker block needs a look. Any parser or reverse lookup that maps incoming numbers back to this block has to agree with 49 and 2 through 9. Whether the enum entries can later be retired depends on other users I still need to check. That is outside this change.

A test should pin the outputs. With ID 3, the config strings for the nested blocks must begin with "49,3,", and GetEPAGroupConfigString must return exactly "49,3". For each value from 2 to 9, GetEPAMacroString must produce the same macro text the matching nested member produces for that input. Adding 1, and a value that is not handled, would lock in that the surrounding cases behave the same as before.